When merging Thiessen polygons for the input lines, an exception thrown while processing one line on a thread-pool worker makes the whole operation hang forever. The caller blocks waiting for every line's work to finish, and the failed work never signals completion. Instead of a silent deadlock, the caller should get the failure back as an exception, after all queued work has finished, so problems in the merge step surface and can be diagnosed rather than freezing the application.

The caller creates a `CountdownResetEvent` sized to `numberOfTasks`, queues one `ThiessenPolygonMergingTask` per entry in `ThiessenLineRepresentations` through `ThreadPool.QueueUserWorkItem`, and then blocks on `ResetEvent.WaitOne()`. `MergePolygonsForInputLine` walks the segments of `task.LineApproximation`, merges them and adds the results into the shared points collection. It calls `task.Completed.Decrement()` only as the last statement. If anything in the segment loop throws, that decrement is skipped and the countdown never reaches zero, so the wait never returns. The existing comment says this outright.

My plan is to wrap the worker body in try/catch/finally. The decrement moves into `finally`, so it runs exactly once per task however the task ends. The catch records the exception on the task object in a new `Error` property, because an exception escaping a thread-pool callback would otherwise go nowhere useful or bring down the process. I considered switching to `Task`/`Task.WaitAll` with aggregated exceptions, but that means reworking the countdown mechanism. Keeping the existing event and adding a per-task error slot is the smaller change. The caller keeps a `List` of the tasks it queued, and after the wait it rethrows the first recorded error. The rethrow happens only after every worker has decremented, so no worker is still writing into `polygonPoints` when the caller unwinds.

Some edge cases remain. If several tasks fail, only the first one in queue order is reported. `throw failedTask.Error` resets the stack trace, so the original trace may be lost; wrapping the error or using `ExceptionDispatchInfo` could be considered. The `FirstOrDefault` call probably needs `System.Linq` imported. A test should make one line's merge throw and assert that the call returns promptly with that exception instead of hanging, and that a successful run still returns every line's polygons.